The test world builder's player fixture is incomplete. Pooled floating-text objects and the player's pet lack parts the real game objects have. Game code that fades floating text or drives the second pet probably fails or misbehaves in tests. The fixture should mirror the real prefabs.

Right now the world builder pools the four floating-text tags ("FloatText", "EnemyFloatText", "HealthFloatText", "GeneralFloatText") straight from a bare InGameFloatText prefab. It also builds the pet as a FairyIA with only a Rigidbody, and never sets `secondaryPetAI`. InGameFloatText probably reads a CanvasGroup to fade its alpha. FairyIA probably calls into `secondaryPetAI` when it moves or switches state. Either would throw or quietly skip work in journey tests like the hub and pickup flows.

I'll add a CanvasGroup to each float-text prefab before it goes into the pooler, so every pooled clone carries one. I'll do this in that loop rather than in the generic prefab helper, because only float text needs it. Each tag gets its own prefab, so nothing is added twice. For the pet, I'll make a SecondaryFairyIA called "SecondPet", give it its own Rigidbody to match the main pet, and assign it to `pet.secondaryPetAI`. A test should show that spawning floating text from the pool works and fades, and that a level with the pet runs without null references from the second pet.